The licence vehicles page does not build against the migrated navigation service and API client. Opening a vehicle and linking a vehicle by VIN should keep working as before: a pushed detail page, and a VIN search that links only one exact result.

Opening a vehicle builds a page, sets AssetId and AccessingAs on its model, and pushes it with performLoginCheck: false and addToStack: true. The VIN search calls MimevoApiClient.SearchVehicleWithinEventAsync. As the app moves to MAUI, the navigation service and API client probably no longer offer those overloads, so I call the plain PushAsync(page) and SearchVehicleAsync(SearchVin). I am not adding the old flags back to the new service for one caller. I still need to confirm that the default push does not run a login check and does add the page to the stack. That way the old behaviour carries over.

SearchVehicleAsync may not be limited to an event, so I should check its scope and whether it still returns a collection that Any() works on. The zero, several and single-match branches stay as they are. A test should pin down three cases: no results stop, several results stop, and one exact result links.